Syncing the D02 grid into the list grid (ugDanhSach) does not work correctly. Rows without an insurance number (MaSoBH) are still matched and added as if they had one. Rows that should be removed from the list stay there, even though they are marked for deletion. Updating the per-row detail dictionary can crash with an InvalidOperationException. The sync should skip D02 rows with an empty MaSoBH, remove the list rows it has marked, and update the detail dictionary without throwing, so the list matches the D02 data.

The method walks ultraGridD02 twice, once to build dic (CT50 to row index) and once to update matching rows. Both passes filter on CheckEnumD02TS.IsColumnEdit(row) plus a non-empty MaSoBH check. That check calls ToString() on the cell object itself, not on its value. A cell's ToString most likely never returns an empty string, so the filter probably lets every editable row through, blank MaSoBH or not. I will read the cell's Value through Convert.ToString in both places. That returns an empty string for null and "" for DBNull, so string.IsNullOrEmpty becomes a real test of whether an insurance number was entered. Both passes have to change together, or the key collection and the update pass would disagree about which rows count.

Next is lstIndexDelete. It collects indexes of list rows that should go away, but nothing in the method ever reads it, so those rows survive every sync. I will delete them once the loop that builds lstId has finished and before the "Thêm" (add) pass over dic. Each Delete shifts the indexes of later rows, so I iterate in descending order to keep the remaining indexes pointing at the right rows. I pass false to Delete, which probably suppresses a confirmation prompt the user would otherwise see for each row. One thing I still need to check is whether the same index can be added twice. Deleting the same index twice would remove an unrelated row, so if duplicates can occur, a Distinct() is needed.

The detail-dictionary block has two problems in one line. It enumerates _dictionaryhsChiTiet.Keys through a lazy Where and calls Add on that same dictionary inside the loop. The first Add invalidates the enumerator, which is the InvalidOperationException. The filter is also reversed: it picks keys already in _dictionaryhsChiTiet that are missing from dic_hsCT, and adding those would fail anyway on a duplicate key. The intent is clearly to give _dictionaryhsChiTiet an empty list for every key in dic_hsCT that it does not have yet. Iterating dic_hsCT.Keys filtered by !_dictionaryhsChiTiet.ContainsKey fixes both the logic and the exception, because the collection being enumerated is not the one being modified. I considered wrapping the keys in ToList() instead, but that keeps the wrong direction, so fixing the source is the right change.

In the inner search over ugDanhSach, when a row's STT or IDSttTTBTN is found in _dictionaryhsChiTiet, the code sets flag and breaks. I will also remove that key from _dictionaryhsChiTiet at that point. A key that has been matched to an existing row is then consumed and will not be matched again on a later iteration. It is also not treated as outstanding detail data. That is my reading of how the dictionary is used elsewhere in the method, and it still needs a check against the code that reads _dictionaryhsChiTiet afterwards. The removal goes before the break so it always runs on a match.

The remaining edge cases are small. An empty lstIndexDelete loops zero times. An empty dic_hsCT adds nothing. DBNull and null values in MaSoBH both count as empty. The add pass still iterates dic unchanged, but it now runs against a grid that has already been trimmed. I should confirm that nothing in that pass relies on ugDanhSach row indexes captured before the deletions.

Tests should check five things. A D02 row with an empty or null MaSoBH is neither added nor used for updates. Several marked list rows, not adjacent to each other, are deleted and the correct neighbours remain. A sync that introduces new detail keys completes without an exception and leaves one empty list per new key. Keys already present are not overwritten. A matched STT or IDSttTTBTN key is gone from _dictionaryhsChiTiet after the match.